The generated protobuf read methods, such as the one that reads S2CConfirmFriend, build the message instance the same way in every branch: on the first field, on an unknown field, and on empty input. Each copy of that block uses its own temporary name, and the names follow no pattern. Within one method they run val, val3, val4, val5, val6, and other serializers use __tmp or __value2, __value3 and onward. Reviewing and diffing these files is harder than it needs to be. All of these local variables should carry one consistent name, with behaviour unchanged.

In the S2CConfirmFriend Read method, every switch case starts with the same guard. If instance is null, it creates a new S2CConfirmFriend, registers it through ProtoBuf.ProtoReader.NoteObject with source, and assigns it to instance. The same guard appears after the loop so that empty input still returns a non-null object. The local names in these guards are val, val3, val4, val5 and val6. They carry no meaning, and the gaps in the numbering only make a reader wonder whether a val2 exists somewhere and matters. The sibling serializers for S2CCompleteTutorial2, S2CEquipItem and S2CConsumeItem contain the same guard, but each one names its temporary differently.

I want one descriptive name, created, for every one of these temporaries in every serializer, so the repeated guard reads identically everywhere. Each guard lives in its own block: inside an if within a case body, or inside the trailing if. That means reusing the same name across cases does not collide. C# does flag a local that shadows another local in an enclosing scope, so I still need to check that no method already declares a local called created in an enclosing scope. In this method the other locals are num2, existing, list and num3, so none of them clash. I'm choosing a rename over hoisting the guard into a shared helper. The code keeps its current shape, and a rename carries no risk of changing when NoteObject is called relative to the field reads.

The order stays exactly as it is: construct, then NoteObject, then assign to instance, still before any field value is read. The enum validation, the packed and unpacked list handling, the nested-message merge and the extension-data paths all stay untouched. Because the serializers change together, I also need to look at the files that are not in front of me and make sure the same naming is applied there, so the set ends up consistent instead of half converted.

Since this is a pure rename, a test only needs to confirm that nothing moved. Reading an empty stream should still return a non-null S2CConfirmFriend with default values. A stream with fields 1, 2 and 3 should populate the result code, AlarmList and the int64 field as before. An unknown field number should still be appended as extension data, so that re-serialising reproduces the original bytes. It is probably worth running the same round-trip checks across the other affected message types.